Several helpers in the Outlook add-in use cryptic one- or two-letter names for parameters and locals (for example `s` for the sign-in result in `SaveProfileImage`). These make the code hard to read and review. The names should say what they hold, and behaviour must stay exactly the same.

In `SaveProfileImage` the sign-in result comes in as `Success s`. The method reads `s.data.profilePicture.type` and `.content`, builds the target path under `aui/images`, and ignores a type whose resolved directory isn't that folder. It writes the decoded bytes and records the type in the `ImageFormat` config node. A bare `s` says nothing about what the object is, and the same letter is reused elsewhere for an encoded subject string. So I'm renaming the parameter to `login` and updating both reads of it. The path check, the write and the config update stay as they are.

This is a pure rename, so nothing observable should change. I'll do the same cleanup in the other files: `s` becomes `encodedSubject`, and `cpParam`, `ext` and `h` get descriptive names in `addMailItemSelected`. C# binds arguments positionally, so callers are unaffected unless any pass named arguments. I still need to search for those. A build plus the existing profile-image behaviour is enough to check.